Players whose system locale uses a comma as the decimal separator, such as German, get broken leaderboards. Fractional times like 20.5 are written or read wrongly, so the leaderboard or highscore list shows wrong values or fails to load. Times must travel to and from the Dreamlo server in one fixed format, so that every player sees the same correct times whatever their regional settings.

Right now LeaderboardManager and Highscores both read the time field of each "name|time" entry with a plain float.Parse, and Highscores builds its upload URL by joining the float straight into the string. Both follow the current culture. Under de-DE, 20.5 goes out as "20,5", and a "20.5" coming back is read as 205 or fails, depending on how the culture treats the dot. I'll pass CultureInfo.InvariantCulture both to the parse calls and to the ToString in UploadNewHighscore. Changing the culture for the whole process would be a heavier fix, and it could surprise other UI code that formats numbers. Setting the culture explicitly at the two edges that talk to the server fixes only the wire format. Any other float formatting or parsing in the project probably needs the same check.

The tests should switch CurrentCulture to de-DE and always restore InvariantCulture in a finally block, so later tests aren't affected. For LeaderboardManager, upload Ada at 30 and Bob at 20.5, run frames under de-DE, and assert that the single displayed entry has time 20.5. For Highscores, load under de-DE and assert the list reads 95 and 16.5 in that order.